The two amount-formatting routines in CDAnetMessage split a value into whole dollars and cents, but the locals are called int1, int2, string1 and string2, so it is hard to tell which part is which. One comment also warns that a three-character cents string would make the padding count negative and throw, yet the carry just above already stops cents from reaching 100. That warning is out of date and misleading. I want clear names and an accurate comment, with the formatted output left exactly as it is. The same cleanup should go through the related message classes.

Both formatting methods truncate the absolute value to get the whole part, then round the remaining fraction times 100. If the rounded fraction is 100 or more, they add one to the whole part and subtract 100. Each part is turned into a string, the cents are left-padded with zeros to two characters, and the two strings are joined. The negative branch then adds the sign or trims the value. The logic is correct. The trouble is that int1 and string2 say nothing about their role, and the same block appears twice. The warning about a negative pad count also describes a case that cannot happen. After the carry, cents fall between 0 and 99, so the text is at most two characters. I will rename to dollars, cents, dollarsText and centsText in both methods, and rewrite the comment so it says the carry keeps cents to two digits.

Because the block is duplicated, moving it into a shared method looks like the obvious fix. I am holding back on that. This pass is meant to be naming only, and the two methods differ in their negative-sign handling, which I don't want to disturb. Renaming keeps the change easy to review and leaves the behaviour unchanged.

The related classes get the same treatment. Casts like (MaterialsForwarded)(char)A08[0] have a redundant (char), because indexing a string already gives a char. The variable skipAdding in FieldCodeAdded is true exactly when a code was added, so codeAdded is the honest name. The loop variable tsi becomes error, and the single-use embT is inlined. Tests should pin the existing amount outputs: 12.5 at length 6 gives "001250", 1.999 carries to "200", and 0.05 pads its cents to "05".